Saving a new login URL record does not give the object its database-assigned identifier. After insert, the object's Id stays unset or wrong, so later updates or deletes on that same object miss the row. New records should carry their real row id once inserted.

The insert path runs an INSERT INTO LoginUrl with @Url and @IsDefault through DatabaseCommand.ExecuteScalar, then assigns the result through DataField.GetValue<int> to base.Id. A bare INSERT returns no result set, so ExecuteScalar probably yields null. The conversion then gives a default value rather than the new key. That is why the object ends up without its identity.

The fix is to make the same command return the key by appending SELECT last_insert_rowid() after the INSERT. The scalar then comes from the row just written within the same command and transaction. last_insert_rowid() is SQLite-specific, so the backend should be checked. Other entities' insert commands probably need the same look. A test should insert two LoginUrl records in turn and assert each gets a distinct, non-default Id that matches its stored row. It should also confirm that an update after insert hits the correct row.